The tact-time statistics need two fixes and one addition. Skewness is computed from the wrong power of each sample, so it is wrong for any real data. The 25th, 50th and 75th percentiles are picked by rounding over N instead of over the positions 0 to N − 1. That skews them upward, and for small sets such as N = 2 the P75 position falls past the last element. Per-name statistics (count, mean, min, max, percentiles, start and end time) should also be available for a chosen time window, where either bound may be left open. That way a run's numbers can be limited to a period of interest.

Today the statistics routine takes a count, a pointer to the values and a pointer to the times. In the accumulation loop, it squares each sample into Temp and adds that to Temp2 for the variance. It then squares Temp again and adds the result to dSkewness. That makes the skewness sum a sum of fourth powers, but the Skew formula treats dSkewness / N as the third raw moment, subtracting 3·mean·σ² and mean³ before dividing by σ³. The cause is that single line. The fix is to multiply Temp by the sample once more, not by itself, so the sum holds cubes.

The percentile lookup uses (int)(N · p + 0.5) as an index. For N = 10 that gives elements 3, 5 and 8, which lean high. For N = 2 the P75 index is (int)(2.0) = 2, one past the end, and reading through a raw pointer there returns whatever is in memory. Rounding over (N − 1) · p keeps every index within 0 to N − 1. It gives 2, 5 and 7 for N = 10 and 0, 1 and 1 for N = 2. I will update the comment to match so nobody changes it back. IQR and the Tukey fences come from P25 and P75, so they move with this change. The lookup still assumes the buffer is in sorted order when these lines run, and I should confirm where that sorting happens.

For the windowed statistics, I am adding a Calc(st, et) method on the per-name class that owns TactValues. It filters by time inclusively, and a null bound means that side is open. I considered filtering inside the pointer routine instead, but it only knows arrays and pointers. Doing the LINQ filter first and handing over plain arrays keeps that routine unchanged. Values go in as TotalMilliseconds and times as Ticks. The arrays are pinned with fixed, then CalcBasicStat and CalcStartEndTime run on a fresh BasicStat, and every field (N, Ave, Std, the percentiles, IQR limits, Outlier, MinMs, MaxMs and the rest) is copied back. The method needs unsafe, so the project must allow unsafe code.

One edge case is an empty window. Pinning an empty array yields a null pointer, and I still need to check what CalcBasicStat and CalcStartEndTime do with a count of zero. Probably the caller drops names with too few samples before this point, but that needs checking. Another is a window where only one bound is set, which the null checks cover.

Tests should pin the behaviour through the view model's start command, reading two log files with a malformed line mixed in. For "Load" with 100, 300, 200, 40 and 500 ms, they should expect N = 5, mean 228, min 40, max 500, and start and end times spanning 0 s to 4 s. With a minimum filter of 60 and a window from 1 s to 3 s, only 300 and 200 should remain: N = 2, mean 250, and times from 1 s to 2 s. Small-N percentile and skewness values deserve their own direct checks as well.